The main form's code is hard to find your way around. The radar SART report routine sits in a file of its own. The form's shared setup is kept apart from it: the one decoder per record kind, the constructor and the start-up load. The unit-group selection handler is also mixed in with unrelated code. I want the form's shared state and start-up behaviour in one obvious place, and each report or handler in its own place. Nothing the user sees should change: reports, start-up settings, the debug toggle and the update check must all behave exactly as they do now.

Right now this file of the partial Form1 holds only Generate_Beacon_RADAR_Report. That routine takes the decoder's own RadarSartdatadefinition as a live view. It clears a separate accumulator and then walks the records from iStart up to iSlut, end exclusive. For each record it sets listBoxRecords.SelectedIndex before decoding SelectedItem, and copies the unit number and test time. It sets StartTestTime only while the accumulator's year is still 1, and overwrites frequency and level on every pass. Finally it writes two lines of summary into textBox1 and shows the save group. The pRadar_Sart_Decode it relies on, along with the other decoders, the constructor and Form1_Load, is probably declared in another part of the partial class.

What I want is a clearer split. This file should become the home of the form's shared state. That means one field per decoder (AIS, two EPIRB instances pEPIRB_Decode and pEPIRBTEMP_Decode, MF/HF, VHF, NAVTEX, TELEX and Radar SART), the constructor calling InitializeComponent, and Form1_Load. Form1_Load calls getSettings_Data, then checkBoxDebugInfo_CheckedChanged, and then checkForUpdates(0) only when CheckForUpdtateAtStartupToolStripMenuItem is checked. The radar report moves word for word into a file of its own. listBoxAIS_SelectedIndexChanged also moves into its own file. The file it leaves keeps its other contents and no longer needs System.Globalization.

I'm keeping everything inside the partial Form1 rather than pulling the report routines into separate classes. The code itself suggests that second route, since each report is fairly self-contained. But every routine touches form controls directly: textBox1, listBoxRecords, groupBoxSaveResult, listBoxOutput. Extracting them would mean threading those controls through or redesigning the reports. A partial-class move changes no behaviour, and that is the whole point of this step. Bodies, comments and signatures should move as they are, including the unused AISDecodeFunctions1 local in the radar routine. Cleaning that up belongs to a separate change.

The risks are mostly at compile time. Every member must end up defined exactly once across all the partial files. If the old declarations of the decoder fields, the constructor or Form1_Load stay where they were, the build fails with duplicate-member errors. The constructor must not clash with anything in the designer part, which still needs a look. Each file must keep its own using directives. NumberStyles needs System.Globalization in whichever file holds the selection handler, and the radar routine needs System for Environment. The field initializers still run before InitializeComponent, as they do for any C# class. The designer's hookup of Load to Form1_Load should keep working because the method name is unchanged. That hookup is still worth checking.

I also need to check the remaining parts of Form1 for leftover copies of the moved members. The project file may list source files explicitly, so each new file has to be included there.

For testing, the project must build. The radar report must produce identical text for a group of several records: the start time comes from the first record, while unit, frequency and level come from the last. When iStart is not below iSlut, only the header of the cleared accumulator is printed. Selecting a RADAR-SART unit group should still dispatch to the report with the same start and stop bounds. Start-up should still load settings, apply the debug checkbox state, and run the update check only when its menu item is ticked.